In the users/groups properties form, the loop that saves each tree node's rights works out the node's depth in the tree several times for the same node: once for the module/menu check, again when picking the link table, and again to choose which case to run. The save should work out each node's level once and give the same result as it does today.

Inside the For Each over mcollNodes.Dictionary.Values, GetNodeLevel(tn.FullPath) runs up to four times for a single node. It runs twice in the bUpdate check (level 2 or 4), once more inside that block to choose between "Modules" and "Menus" for the tbl…2… table name, and once more for the Select Case that writes the rights letters. The node cannot change between these calls, so the repeat work only slows the loop and clutters it. Each call probably parses FullPath, so it costs something on large trees.

I'll declare iLevel As Integer at the top of the loop body, give it one GetNodeLevel call, and use it in the If, in the table-name If(), and in the Select Case. Since it's declared inside the loop, it resets for each node and no value carries over. I'm keeping the VB And as it is rather than switching to AndAlso, because that is a separate change to how the check evaluates. The INSERT … WHERE NOT EXISTS text and its parameters stay exactly the same. To test, saving a user and a group with module and menu nodes should produce the same link rows and rights values as before.